For remote requests, the access check holds the configured authorized group's distinguished name in a variable named for domain admins. A comment is needed just to explain the mismatch. Anyone reading or changing this check is misled. The name should state what the value really is, so the comment can go.

Today, when Request.IsLocal is false, the code resolves Config.AuthorizedUsersGroup through UserAccountTranslation.GetObjectFDNFromNT4Account. It stores the result in strDomAdmGrpFDNName. Later it throws AccessDeniedException if loggedInUsrGroupMemberships does not contain that string. The value is the authorized group's FDN, not the Domain Admins group. A two-line comment exists only to apologise for the name. I want to rename the variable to strAuthorizedGrpFDN and drop that comment, because the new name says the same thing.

Behaviour must not change. The lookup call and its arguments stay as they are, and so does the exact-string Contains check. The rename has to be applied at both the declaration and that membership check. Nothing else in this block should refer to the old name, but I'll search the method to be sure. The surrounding comment about Domain Admins above the IsLocal check is probably stale as well, so it still needs a look. No new test is required. Existing tests covering authorized and non-member remote users should still pass unchanged.